The bootloader client's error helper claims to return an exception, but it actually throws internally. Every call site is a bare statement, so neither the reader nor the compiler can tell that control stops there. Callers cannot write a natural guard-and-throw, and the method's signature is misleading. The error still has to be recorded for GetErrors, and the same exception behaviour must be kept for cancellation, NACKs, unexpected answers and failed version/ID reads.

Right now `Fail(string error)` is declared to return `Exception`, but it adds the message to `_errors` and then throws a new `Exception` itself. Call sites like `if (answer == NACK) Fail(...)` in `WaitAck`, the Get Version and Get ID checks, and the cancel check in the progress routine rely on that hidden throw. It works at runtime, but to the C# compiler the method looks like it returns a value. Code after such a call counts as reachable, and a non-void method that ends on `Fail(...)` would not compile without a dummy return. The signature suggests the caller should throw, and the body contradicts that.

I want `Fail` to record the error and return the exception, and every caller to write `throw Fail(...)`. The other option is making `Fail` void. That would keep the hidden throw and the flow-analysis problem, while the returning form makes each exit visible where it happens. Behaviour stays the same: the message still goes into `_errors` before anything propagates, and the exception type and text do not change. A summary comment on `Fail` explains the contract. I need to convert every call site in the file. A missed one would silently keep going after a NACK, so I'll grep for `Fail(` and make sure each one is preceded by `throw`. A test should pin that a NACK in `WaitAck`, a bad trailing byte in Get Version or Get ID, and setting `Cancel` during progress each throw with the expected message and leave that message in the error list.